The level-intro screen builds its "LEVEL n" label by multiplying the world index by a hardcoded 8. Its button show and idle animations are picked by raw clip indices 6 and 1. The other level screens share these magic numbers. If the levels-per-world count or the animation table in the GUI manager changes, labels and animations silently break. Tie them to the real game configuration and give the animations readable names.

Right now the screen shows "LEVEL " plus (_world - 1) * 8 + (_levelIndex + 1) for normal levels. SequenceButtonAnim fetches clips with GetClipName(6) and GetClipName(1) into variables named clip and clip2. It scales each button to zero, plays the first clip at 0.175 * order and the second 0.7 seconds later. The 8 is the world size copied into every screen. The 6 and 1 only mean "pop in" and "breathe" if you remember the manager's clip table. The bonus formula's multiplier of 2 is a separate count, and I'm leaving it alone here.

I'll use WorldManager.NUM_LEVELS for the level arithmetic. For the clips I'll cast gui.Manager.ANIM.POP_IN_2D and BREATHE_2D to int, so GetClipName keeps its int signature. Renaming the locals to showAnim and idleAnim matches the other screens. The same substitution is going into the sibling screens: the fade clip becomes LVL_TRANS_FADE_IN, and the world-4/level-8 finale checks become NUM_WORLDS/NUM_LEVELS. This only holds if the enum values map to the same clip indices as before, which probably means 6, 1 and 9, so I need to check that in the manager. A test should confirm that world 2, level index 0 still reads "LEVEL 9" and that the buttons play the same clips at the same timings.